When the app is opened from a push notification, the main tabbed page should land on the Dashboard tab, but it stays on whatever tab was already showing. Users who tap a notification expect to see the Dashboard right away, so that tab needs to actually be selected.

In the branch guarded by `_showDashboard`, the main tab page sets `TabIndex = 1` and then clears the flag. `TabIndex` is the keyboard and focus order property that every `VisualElement` has. It has nothing to do with which child a tabbed page shows, so the assignment quietly does nothing useful. Selection on a tabbed page goes through `CurrentPage`. The comment already says the Dashboard is the second tab in the XAML order, so I will set `CurrentPage = Children[1]` and keep clearing the flag afterwards, so later appearances still follow the deep link path.

`Children[1]` assumes there are at least two tabs and that the order stays as it is. That is probably true because the tabs are declared in XAML, but reordering them would silently break this. I am also dropping the unused ZXing forms `using`. A test should open the page with `_showDashboard` set and check that `CurrentPage` is `Children[1]` and the flag is false. It should also check that a second appearance does not force the Dashboard again.